The dialog's setup loops run over fixed counts, 4 for the DIP-switch labels and 25 for the alarm threshold combo, instead of the real array sizes. If a switch count or the leak table changes, labels or threshold entries silently go missing or the code runs past the array. Setup should follow the arrays.

Right now the loop that builds one label per DIP switch runs `i < 4`, and the loop that fills `cboAlarmThreshold` with "[i] " plus `leakTable[i]` runs `i < 25`. Both numbers repeat the array lengths by hand. If `lbBit` or `leakTable` is ever resized, the loops fall out of step. Too high a count throws an index error. Too low a count leaves labels null or drops threshold entries. The dropped entries matter because the combo index is what the module exchanges, so item i must stay equal to `leakTable[i]`.

I'll bound the loops by `lbBit.Length` and `leakTable.Length` rather than adding named constants, because the arrays already carry their own size. The matching label loop in the other form needs the same change, since its comment ties the labels to `noOfSwitch`. Whatever sizes `lbBit` probably still needs a look. A test should check that the label count equals `lbBit.Length` and that the combo has exactly `leakTable.Length` items, with item i showing entry i.